Clicking a column header in the user-message broadcast grid does not visibly sort the broadcasts by that column. The rows stay in broadcast-ID order, so clicking "BroadcastTime" cannot show newest or oldest first. A header click should order the rows by the clicked column, with repeated clicks reversing the direction.

In the header-click handler, the view's sort expression is currently built as " BroadcastID ASC, " followed by the clicked column name and initSort. That makes BroadcastID the primary key, and IDs are probably unique, so the clicked column never decides the order. The nearby comment even says so: the clicked column only orders rows that share an ID. The fix is to put the clicked column with its direction first and append ", BroadcastID ASC" as a tiebreaker. Rows with equal values then keep a stable, predictable order. Dropping BroadcastID entirely would leave ties in an unclear order. The catch branch, which sorts on the clicked column alone when the view rejects the expression, can stay as it is, but the comment above the sort needs rewording.

The test should search a year of broadcasts and then raise OnColumnHeaderMouseClick on the BroadcastTime column through reflection. The first click should give the shown IDs newest date first, with ties broken by ascending ID. A second click should reverse to oldest first, with ties still broken by ascending ID. This assumes initSort starts descending and then toggles.